Loading the plate textures for a wiring accessories range throws a null reference error when any plate range product has no plate range, or a plate range has no wiring accessories range. Such products should be skipped, so the remaining textures still load instead of the whole request failing.

The texture lookup loads every plate range product from _plateRangeProductRepository. It keeps a product when its PlateRange.WiringAccessoriesRange.Id equals idWiringAccessoryRange, its Texture is not null, and its plate function is in filteredPlateFunctions. It then selects the textures. The first condition dereferences PlateRange and WiringAccessoriesRange with no guard. One orphaned row, or one whose navigation property was not loaded, throws and breaks the query for every range. Null-conditional access fixes this. When either link is null the comparison becomes a nullable int compared with an int, which is false, so the row is filtered out. That matches the existing intent of dropping products that can't be placed.

Because && short-circuits, the later uses of prp.PlateRange.IdPlateFunction only run once the first condition has passed. By then PlateRange is known to be non-null, so they need no change. A test should mix in products with a null PlateRange and a null WiringAccessoriesRange. It should check that no exception is thrown and that only valid textures come back.